In the faction member list, rows show stale state when they are refreshed or reused. A row that earlier showed a member in a special colour keeps that colour for the next member. A row that switches between leader and assistant leader can show both icons at once. Also, when an item is cleaned up, its background sprite is never actually handed back to the UI pool, so sprites leak. Every row should show only the current member's rank icon and colours, and cleanup should return every pooled widget.

When `MemberManListItem` fills in a member, the post branches handle the icons. The leader branch creates or shows `leader_sign`. The assistant branch creates or shows `assLeader_sign`. Only the civilian branch hides both icons. So if a row shows a leader and is then given an assistant leader, or the other way round, the old icon stays active next to the new one. The labels have a similar problem. The comments about setting the normal name colour suggest that the name, level, donate, fighting and online labels get recoloured in some cases, probably for online status or rank. Nothing ever puts them back to their default colour, so one member's colouring carries over to the next.

For the colours, I capture `nameLabel.color` right after the label is created and store it in a new `labelColor` field. At the start of each data update I reset all five labels to that colour, before any conditional colouring runs. I take the colour from the created label rather than hard-coding a value, so the row keeps whatever default `UICreate.createLabel` gives. That assumes the other labels share the name label's default, which looks intended here. For the icons, each rank branch also hides the other rank's sign, with a null check, because that sign may never have been created for this row.

`clean()` has a real bug. It sets `bg = null` inside its null check, and only later calls `UIPool.retrunUISprite(bg)`. So the pool always receives null and the sprite is lost. I move the return call inside the check, before the reference is cleared, and drop the later call. That keeps it in line with how the other sign widgets are handled there. I should still check whether `retrunUISprite` tolerates null, because other callers may rely on that.

Tests should cover these cases. A reused row going from leader to assistant leader shows exactly one icon. A row that had a recoloured label shows the default colour for the next ordinary member. After `clean()`, the background sprite is back in the pool rather than leaked.